The store screens' builder keeps its own copies of the scene-building helpers (adding components, labels, buttons, views, back buttons), and the IAP tests carry their own copy of the object finder. The copies can drift from the shared ones. The store screens should be built with the same helpers as the rest of the scene, and the tests should use one finder.

Scene already has Add, Label, Button, GuiButton and View, but they are private. So StoreScenes copies them as private statics. It keeps only Obj as a forwarder to Scene.Obj, which is apparently reachable. The copies already differ: its Label takes no text argument, its Button takes no component list, and its Back adds GuiEvents by hand where Scene has GuiButton for that. Making the Scene helpers public lets StoreScenes import them with a using static Scene and delete its copies. Back then becomes a single GuiButton call with GuiEventType.Back. I prefer this to keeping thin forwarders like Obj, because forwarders still need to be kept in step with Scene.

The tests have the same duplication. IapAnalyticsTests has a copy of Find, so I make MenuTests.Find internal and call it from there. One edge case is that Scene's Label has an optional text parameter. Existing calls without a text argument still compile. I also need to check that nothing else in StoreScenes relied on the old signatures, and that no name collides now that Scene's helpers come in through the static import. The IAP test should still check the pack prices, the positions of Pack1Btn and FreeCoinsBtn, and the back navigation. That shows the store screens build exactly as before.